Uploading an outbound spreadsheet through the FH_CargaSalida.aspx page has no regression coverage. Nobody checks that it creates an outbound order for each client with the right products and quantities. We need that behaviour pinned down, including the conversion of each row's kilograms into units using the product's weight, so a break in this customer-facing import shows up before release.

The existing tests in this class cover other uploads, such as the Dalrotro inbound catalogue. None of them drives the outbound file page end to end. I want a test that builds a catalogue with the existing Catalogo helper and sets PesoKilogramos to 2 on both products. It then uploads a workbook with five filler rows, the header row the page expects (FECHA DE ENTREGA, # ORDEN DE VENTA, CLIENTE, PRODUCTO, ITEM, KG and so on), and two lines of 6 and 8 kg for the same sales order. The upload goes in with cmbGenera set to "2" and the save button pressed. Writing a new test through the existing Sube, Libro, Bitacora and Valores helpers is the cheapest approach, and it exercises the real page rather than some internal routine.

The test has to pin down two things. The log workbook must report "Se Generaron Orden de Salida" in the cell the other log checks use. The ordensalida rows found by Osa_Referencia must carry the client id and the product keys, with quantities of 3 and 4. That proves the kilograms are divided by the product weight and not copied through. The client id is expected to equal the value Catalogo returns as almacen, probably because the catalogue registers the client under that key. I sort by product key so the result stays stable. No production code needs to change for this.